On the offers list, exporting ignores the user name filter. After I filter the list by user, Export CSV still gives me offers from every user, and nothing tells me so. Also, if a load fails, reloading with the same filters does nothing. Export failures either get swallowed or crash silently with no message. The export should match exactly what the list last showed. A failed load should be retried, and a failed export should be reported to the user.

Today the offers page keeps the last successful filters in fields like filter_last_tax_number and filter_last_name, and Export passes only those two to OfferRepo.GetOffersExport. It probably already tracks a filter_last_username for the list, but never passes it to the export, so a user-name-filtered list exports every user's offers. I'll pass the username through, which means GetOffersExport needs to take it too; that repository method and the server endpoint behind it still need a look. Export is async void, so an exception there cannot be caught by its caller. I'll wrap its body in a try/catch that notifies "Αδυναμία export προσφορών", the same way the applications page will handle export failures.

For reloads, the page skips a fetch when the filter string matches lastFilter. When a load throws, lastFilter is still set, so the same filters never fetch again. I don't want to rework the comparison. I'd rather set lastFilter to "/", which presumably no real filter string produces, in the catch so the next reload fetches. The page also gains IDisposable, so a Dispose is needed for whatever it subscribes to. A test should filter by user "kyd", export CSV, and check that every exported row has "kyd" in the user column.